The editor control that hosts the Visual Studio text view no longer fits the rest of the Vs integration layer. The command filter, text marker collection, editor factory and the plain-text pane now expect the editor-type enum, marker types, helper classes, user-data keys, logging and native-call wrappers that the layer already uses elsewhere. The control still refers to the older names, so the project does not build and the pieces cannot talk to each other. Bring the control in line with those names while keeping its current behaviour: navigation bar, markers, snippets, parser user data and standalone key filtering.

The control still takes a `VsTextEditor.IEditorContext` in its constructor. It builds a `TextViewAdapter` as its command filter, stores buffer settings through `ComHelper` with `DocumentKinds` keys, and uses a `BufferUserData` object for the navigation bar. Markers are `TextMarker` objects in a `TextMarkerCollection`. Errors go to `ErrorLogger`, and the view's window procedure is chained through `NativeMethods.CallWindowProc`. The callers around it have moved on. They construct the pane with `EditorType.Sql`, `EditorType.Xml` and `EditorType.Text`. `EditorCmdFilter` takes a `VsCoreEditorPane.EditorType` and calls `RaiseMouseAction` and `RaiseKeyEvent`. `VsTextMarkerCollection` calls `RaiseTextMarkerAdding`, `RaiseTextMarkerAdded` and `RaiseTextMarkerDeleted` with `VsTextMarker`. Because the two sides disagree, nothing links.

I'm making a direct rename pass, not adding adapters or shims. The rest of the layer already uses `VsHelper`, `VsConfigRes` GUIDs and `VsTextMarker`, so wrappers in this control would only keep two vocabularies alive. Concretely: the constructor takes `EditorType`, the command filter becomes `EditorCmdFilter`, the marker events take `VsTextMarker`, and the user-data keys become `GuidLangProperties`, `GuidParser`, `GuidColorizer`, `GuidWindowHandle` and `GuidControl`. These must match on both sides. `GetData` and `SetData` must answer `GuidParser` exactly where `SetUserData` writes it, or the language service and colorizer will not find the parser. Marker creation has to use `ConvertMarkerType` and set `Marker` and `MarkerType` through properties. It also still throws when no native marker comes back, so the collection never holds a marker that lacks a native one.

Some changes are more than names. Because `Microsoft.VisualStudio.OLE.Interop` is imported, `IMessageFilter` is ambiguous, so the base list needs `System.Windows.Forms.IMessageFilter`. Native calls go through an alias to `JallaRel.Common.UnsafeNativeMethods`, and that class exposes `CallWindowProcW`. `parser.Contours` is now typed as `ICollection`; the contour code only reads `Count`, so that is enough. The select-highlight colour key becomes the literal "Select Marker". I need to confirm that this string matches the key in the font/colour options list, or the cast lookup returns null.

The navigation bar needs care. Today the buffer gets `ShowNavigationBar = false` and `IsEditorBuffer = true`. The `ShowNavigationBar` setter then reads that same object back and flips the flag in place. With `LanguageProperties` I set `EnableDropDownBars = false` and `EnableNavigationBar = true`, and the setter flips `EnableDropDownBars`. That keeps the in-place pattern, because the object fetched under `GuidLangProperties` must be the one stored. How the language service reads `EnableNavigationBar` still needs a look, to be sure the bar actually stays hidden until asked for.

The caret helpers go away in favour of the `Selection` property. I'm making it public rather than an explicit `ITextEditor` member, so `ScrollIntoView`, the caret-position property and snippet insertion can use it directly. `ScrollIntoView` then sets `Selection` and returns it. I must check that the `Selection` setter scrolls the view the way `SetCaretRectangle` did; otherwise `ScrollIntoView` would only move the selection. Snippets now look up `VsLanguageService`, and XML parse failures go to `Tracer.WriteException`.

Other files depend on members here that I still have to check: `RaiseKeyEvent`, `SetLanguageServiceId`, `GetLineCount2`, and `ReadOnly` when reached through the `ITextEditor` cast. Tests should pin down several things. Toggling `ShowNavigationBar` must change `EnableDropDownBars` on the stored object. `CreateTextMarker` must raise the adding and added events and add one `VsTextMarker`, and it must throw when marker creation fails. `GetData` for `GuidParser`, `GuidControl` and `GuidWindowHandle` must return the parser, the control and the pane handle. `ScrollIntoView` must return the rectangle it was given. A standalone editor must register and unregister its priority command target and message filter together.